The form code has redundant noise that makes it harder to read. DateTimePicker values already come back as DateTime but are passed through Convert.ToDateTime. The ListView lookup helpers also store an item in a throwaway local before returning it. Clean these up without changing any behaviour.

The LicenseRenewal and InsuranceDueDate getters wrap DateTimePickerRenewalDate.Value and dateTimePickerInsuranceDue.Value in Convert.ToDateTime. Value is already a DateTime, so the call does nothing except suggest a conversion that doesn't happen. The two lookup methods keyed on vehicleid each check lvVehicles.Items.ContainsKey, assign the matching ListViewItem to a local lvi, and then return either lvi.Index or lvi. The local adds nothing. I can return the indexer result, or its Index, directly. The guard and the fallbacks, 0 and null, stay as they are.

This is a tidy-up, not a fix, so the only risk is changing semantics by accident. Dropping the conversion is an identity change. Inlining the item keeps the same ContainsKey check. The same cleanup probably applies to the related redundant conversions and locals in the other views and presenters, and those should be handled together. A test only needs to confirm the properties round-trip dates and that lookups for present and absent ids return the same results as before.